Several call sites across the process code carry casts that add nothing, such as casting a bare null to PrimaryKeyIndex before passing it to GetQueryStrings_CreateTable. These casts add noise and analyzer warnings without changing behaviour. Remove them so the calls read cleanly while the create-table statements and indexes come out exactly as before.

Both GetQueryStrings_CreateTable calls in this planning code pass (PrimaryKeyIndex?)null as the primary-key argument, with string.Empty and true trailing. One is for _resultsTable before its AddressKey or RPContactID plus ChannelExecutionID index. The other is for the persistent state-import table. Another dataflow call site writes the same argument as (PrimaryKeyIndex)null, so PrimaryKeyIndex is probably a reference type and the nullable annotation in the cast does nothing at runtime. The cast only matters if it picks between overloads. I am dropping it and passing plain null rather than turning it into a named argument or a local, because the call reads fine without it.

The risk is ambiguity. If GetQueryStrings_CreateTable has another five-parameter overload whose third parameter also takes null, the bare null will not compile or could bind to a different method. I still need to check the overload set. Since the compiler decides this, a successful build is the main check. A test could pin that the generated create-table query strings are unchanged and still tolerate an existing table.